Wagon behaviour (milk growth, serving, linking, picking up fuel, drawing the burning block) is gated only on the wagon being broken. Other states that should equally stop a wagon from working are ignored. Wagons should refuse to work whenever they are blocked for any reason, not just when broken.

Right now every gate in these wagons asks IsBroken(): milk growth on attach when off-camera, the early refusals when serving a creature or an orderer, TryLink, PickAt, the burn timer restore and the fuel drawing. That ties "cannot operate" to one cause. What I want is a single broader predicate, IsBlocked(), on the shared base, that is true when broken and probably also in other disabled states. I'll swap each call site over to it rather than adding more conditions beside IsBroken at each site, so the rule lives in one place. The same swap is needed across the other wagon files, and any remaining IsBroken gate needs a look.

Tests should pin down that a wagon that is blocked but not broken refuses creatures, grows no milk, returns null from PickAt and won't link. They should also check that a broken wagon still behaves as blocked.